Under Mono, generating a preview or thumbnail crashes. libgdiplus fails when it converts a 24-bit bitmap that a Graphics has drawn on. Previews and thumbnails should render without crashing on Mono, while still looking the same, with the configured opaque background behind the drawing.

This code opens the file through FormatSelector.OpenFile and creates a square Bitmap of the thumbnail size in Format24bppRgb. It then draws the renderable into it with a Graphics, using the thumbnail back and fore colors. RealtimeThumbnail and the UI preview build their bitmaps the same way. On libgdiplus, turning a 24-bit bitmap that a Graphics drew on crashes. So the fix is to stop using 24-bit surfaces wherever something is rendered. A workaround in some later conversion step would not help, because the failure comes from the 24-bit format itself.

I'll switch all three sites to Format32bppArgb. The background brush still fills the square, so the image should come out opaque as before, provided Render paints the whole square. That needs a look. I'll put the real explanation in RealtimeThumbnail's comment and point the others at it. A test should confirm the output has the 32-bit format, stays fully opaque, and renders and converts under Mono without throwing.